In the bar graph on the datapoints map, clicking a bar at the Hour level filters the timeline, but the click cannot be undone with Back, most visibly when Hour is the root level. The breadcrumb also does not reflect the chosen hour. Clicking an hour should become an undoable step that replaces any earlier hour selection, and the component should re-render so the breadcrumb and state appear. Separately, the chart canvas should reliably show up once the bar graph finishes initialising.

Right now the bar-click handler treats Hour as the leaf: when _bgCurrentResolution is Hour it calls SetTimeFilter, raises OnBarGraphFilterChanged if bound, and returns, without touching _bgDrillStack or the breadcrumb. Back probably works by popping the drill stack, so an hour selection leaves nothing to pop. When Hour is the root there is no entry at all, and the filter can't be cleared that way. Nothing calls StateHasChanged in that path either, so the breadcrumb wouldn't refresh even if it changed.

I'll push a BarGraphDrillState for the clicked hour bar (resolution, label, start, end) and call BarGraphUpdateBreadcrumb before setting the filter. Clicking a second hour bar shouldn't pile up entries, so if the top of the stack is already an Hour entry I pop it first. One Back then undoes the hour choice as a whole, not each click. I don't change the current resolution, so the bars stay at Hour. I add StateHasChanged before returning. Whatever Back does must handle popping an entry whose resolution equals the current one. That still needs a check.

In the init path, the comment claims the yield gives the canvas a frame to attach. But the canvas only renders once _bgMapReady is true, so I correct the comment and call StateHasChanged after setting the flag and refreshing bars. Tests should cover that two hour clicks leave a single Hour entry, that Back clears the filter when Hour is root, and that the breadcrumb updates.